Sweep validation in the chapter 3 model hard-codes 1440 as the number of minutes in a day. It uses that number both for the minimum gap between a warning and the planned start and for the length of the active window. Several other chapter 3 and release 1 model files repeat the same literal. A day's length should be defined once, in the shared game clock, so every rule that depends on it agrees and cannot drift apart. The accepted and rejected sweeps must stay exactly as they are today.

The `Chapter3Sweep` record checks its arguments when it is built. When there is a warning, `PlannedStartMinutes` must be at least `WarningMinutes + 1440`. When there is an active interval, `ActiveEndMinutes` must equal `ActiveStartMinutes + 1440`, and for a small sweep `ActiveStartMinutes` must also be at least `WarningMinutes + 1440`. Each 1440 is a bare literal that stands for one game day. The scheduler, the quest copy time formatter and the overnight raid line repeat the same magic number. Any one of them could silently disagree with the clock that actually drives game time.

I'm replacing each day literal in this record with `GameClock.MinutesPerDay` from `OrganizedCrime.Core.Time`, and adding that using directive. I'm not adding a local constant to the record, because that would only move the duplication rather than tie it to the clock. The checks keep their structure. That matters because they lean on nullable lifting: a null `WarningMinutes` makes `ActiveStartMinutes >= WarningMinutes + ...` false, so a small sweep with no warning is rejected. That still holds with the constant, as long as it adds cleanly to `double?`. Its declared type still needs a look to confirm the arithmetic and the exact `!=` comparison against `ActiveEndMinutes` behave as before. The comments above these checks still mention 1440; that stays accurate if the clock constant is 1440.

The same substitution goes into the visit scheduler's minute-of-day range check, the quest copy `GameTime` formatter and the overnight raid day calculation. Tests should pin the boundaries. A planned start exactly one day after the warning is accepted, and one minute earlier is rejected. An active window of exactly one day is accepted, and any other length is rejected. A small sweep whose active start is exactly one day after its warning is accepted. A small sweep with no warning but with an active interval is rejected.